Saving or loading an application model fails, or silently loses parts, as soon as it contains newer kinds of data fields, root nodes or field settings: date-time, image path, standard and ID fields, the data root node, and the Access default-value settings. Please make the whole model survive a save and reload. Also, the root model class shares its name with its namespace, which makes references ambiguous and should be fixed.

The known-types list in GetKnownTypes is built once and cached in _KnownTypes. It feeds the data contract serializer, which has to be told about every concrete subtype that can appear behind a base-typed member. Today it registers the root class and a handful of property classes (auto-increment, boolean, date, integer, string, time span and a few others). It does not register DateTimeProperties, ImagePathProperties, StandardDataField, IDDataField, DataRootNode, or the new AccessDataProperties family (AccessDateProperties, AccessStringProperties, AccessTimeSpanProperties). Any model holding one of these fails to serialize. The base AccessDataProperties goes in too, because an instance of the base itself can be stored. Its constructor takes an AccessField, but deserialization does not run constructors, so AccessField is probably Nothing after a load and has to be wired up again later. That still needs a look.

The root class is called ApplicationModel inside Namespace ApplicationModel. Qualified names such as ApplicationModel.DataType, which the exception classes use, become ambiguous with it. I rename the class to AppModel instead of renaming the namespace, which many files import. The AppModel property then returns the type AppModel, a name clash VB accepts. Other references to the old class name need updating. A test should round-trip a model containing each newly registered type and check that nothing is lost.